This window no longer builds against the rest of the app, and several of its controls lead nowhere. The Save button's handler does not exist. Double-clicking a connection-table row should edit that row and save the table. The stations folder should be relistable. The Connect button runs the generic command handler rather than the connect action. Loading a readings file should set the window's tree-structure filter so the loaded structure shows up. Each control should do its one job again.

The constructor hooks SaveButton.Click to OnReloadClicked, but no such method exists in the class, so the window does not compile. ConnectButton.Click goes to OnCommandClicked, which is the general command path rather than the connect action. The grid mouse handler and the folder-listing handler are probably named from markup, and they are missing too. In the readings-load path, the code copies the host's ParamTree into owner.currentStructure. The window now keeps that reference in treeStructureFilter, so the assignment has to target that field.

I am keeping the new handlers thin and delegating to what already exists. OnReloadClicked invokes CloseWindow on the dispatcher, because closing the readings window has to run on the UI thread. LoadFolderFiles just calls LoadStations(true). OnGridMouseDown uses host.FindAncestor to find the DataGridRow under the click. If there is a row, it calls host.EditRow on MainDataGrid, then SaveTableToXml. If the click lands outside a row, it marks the event handled.

I am pointing the Connect button at OnConnectClick. I still need to confirm that method exists elsewhere in the class with a matching signature.

The grid handler does not check ClickCount itself. Whether it fires only on a double click depends on which event it is attached to, and that needs a look. To test it, I want a click outside any row to be swallowed without a save, and a row hit to edit and save exactly once. The Save button should close the readings window from a non-UI caller. After a readings file loads, treeStructureFilter should be the same reference as host.ParamTree.